Pre-payroll calculation never withholds Infonavit. Every employee's receipt is computed as if they had no housing credit, even when they have an active fixed-fee Infonavit credit. Their net pay is overstated and the credit is never discounted. The period calculation should find each employee's fixed-fee credit as of the period's closing date. It should discount the fee in proportion to the days the employee paid contributions, and lower the net by the same amount. Employees without such a credit should come out exactly as they do today.

At the moment `CalcularRecibo` takes a nullable `CreditoInfonavit` and hands it straight to 003's `MotorNomina` as `Infonavit`. The one production caller is the per-employee loop in `CalculoPeriodo`, and it always passes `null`. The period does build an `InfonavitCalculator` in `CargarAsync`, and the summary comment promises Infonavit "si hay crédito". Even so, no employee ever gets a credit, so the Infonavit deduction never appears on a receipt. The root of it is that the period loads nothing about credits at all.

What's needed is per-employee credit data for the period. I mean to read it once in `CargarAsync`, next to the fiscal tables, with a new data-access call on `MotorPrenominaDatos` that takes the connection and `_fechaFin`. It returns the employees holding a fixed-fee credit and their fee. I'll keep the results in a `Dictionary<int, decimal>` keyed by employee id. Reading once per period avoids a query per employee inside the loop. The returned fee is probably a double or some other non-decimal, so I cast it when storing. The loop then looks up the fee with `GetValueOrDefault(id)`, which gives 0 for anyone without a credit.

I'm also changing the signature of `CalcularRecibo` from a nullable credit to a plain `decimal cuotaInfonavit`. The alternative is to keep `CreditoInfonavit?` and build the object at the call site. But then the caller has to know the mode and the day count, and `CalcularRecibo` already has `diasCotizados`. Passing just the amount keeps the choice of mode in one place. `CalcularRecibo` builds `new CreditoInfonavit(ModoInfonavit.CuotaFija, cuotaInfonavit, diasCotizados)` only when the fee is above zero and passes null otherwise. That way an employee without a credit follows exactly the path they follow today. For now only fixed-fee credits are loaded. Percentage or VSM credits would need their own query and mode, so I'm leaving them out rather than guessing how they are stored.

On edge cases: a fee of zero or below is treated as no credit, so a stray non-positive row can't produce a negative deduction. The day count is `diasCotizados`, which in the loop is `naturales`, the period's calendar days. It is not `diasPagados`, so absences don't reduce the discount under this call. Whether that matches the intended rule for absences is worth a second look later. The "as of" date is `_fechaFin`, so the query should decide which credit is active on that date. If an employee somehow appears twice in the results, the dictionary assignment keeps the last row without throwing.

Besides the new query, the test helper `Semana` calls `CalcularRecibo` with `null` as its last argument and has to change. It should take an optional fee that defaults to 0, so the existing tests stay the same. I'll also update the header comment and the XML summary to say the credit is fixed-fee and comes through `MotorPrenominaDatos`.

The test should set up a week of 7 contributed days with a fee of 1200. By the fixed-fee formula, 1200 × 2 / 60 × 7 is 280, so the `InfonavitCuotaFija` deduction concept should be exactly 280. The test should also check that the net equals the no-credit net minus 280. That shows the deduction lowers pay by exactly its amount, with no side effect on ISR or IMSS.